For Ado-type record action lists, the connection string is decrypted when the condition is loaded, and it is decrypted a second time when the query columns are fetched. Saving then writes the decrypted value back out. The connection string should stay in its stored encrypted form on load and save, and be decrypted exactly once, only when it is used.

Right now the Ado branch of Load runs the DataSource's connection string element through List.UnencryptConnectionString with _password and stores the result in _connectionString. The save path writes ConnectionString back as-is, so a load/save round trip replaces the encrypted text with the decrypted one. The column lookup then calls UnencryptConnectionString on ConnectionString with Password again before handing it to DatabaseManager.GetQueryInfo. That second call runs on text that is already decrypted, which is probably why column retrieval misbehaves.

I'll make Load keep the raw InnerText of the element. Save then writes the encrypted form unchanged, and the single decryption at the GetQueryInfo call site becomes correct. The alternative, dropping the decrypt at the use site, would leave save still persisting the decrypted value, so I decrypt at the point of use only. I'll update the comments in save and in the column lookup to match. Anything else that reads ConnectionString and expects plaintext still needs a look. Tests should check that the saved XML keeps the same encrypted string after load then save, and that the column lookup passes the decrypted string to GetQueryInfo.